In the level 2 depth update handler, the locals created for new order entries have unclear names, `update1` on the ask side and `up2` on the bid side. Both hold a freshly created `Level2Entry` rather than an update. I want them to use one descriptive name so the two branches read the same and are easier to maintain. Behaviour should not change.

When no entry exists for an order id, the handler builds a `Level2Entry` from `priceDepthItemUpdate.Item`. It uses `RSP.Side.Sell` on the ask branch and `RSP.Side.Buy` on the bid branch. It adds that entry to `_level2Dictionary` under its `OrderID` and passes it to `AddToAskSide` or `AddToBidSide`. The local is called `update1` in one branch and `up2` in the other. Both names suggest an incoming update, not the new entry being stored, and the numbering hints at a link between the two that does not exist. I'll rename both to `newEntry`. They sit in separate `if (entry == null)` blocks, so the shared name cannot collide.

I'm leaving the existing-entry paths alone, including `t`, `s` and the second dictionary lookup, to keep this a pure rename. The comment above the ask branch says an order id first seen as an ask and later as a bid reuses the same entry. That behaviour stays as it is. Since the names are block-scoped locals, nothing else in the file should need to change. No new test is needed beyond the existing ones still passing, because the semantics are unchanged.